The hierarchical data object streamers have uneven test coverage. Nothing checks that writing a tree to XML and reading it back gives the same tree, bulk byte values included. Nothing checks that reading an XML persistent object with no ROID fails, while one with a ROID keeps it. The text streamer test only looks for bare values like "512" or "CT", which could match almost anywhere in the output. I want tests that catch real regressions in XML round-tripping, in the ROID requirement, and in the layout of the text output.

The text streamer test writes Tree() and checks for plain substrings: "Doe^John", "512", "1.5", "CT", "T-04000", "1.2.3" and "CHILDREN". Short strings like "CT" or "1.5" can appear in unrelated places, so the test would still pass if the tag-to-value layout broke, or if nested objects and bulk data stopped printing properly. I want to pin the actual format instead: the hex tag with its braced value, such as 0x00100010 with {"Doe^John"} and 0x00111001 with { 512 }, the nested "CODE DataObject {" block under 0x00081115, the "(size 4 bytes)" summary for bulk data, and the child "IMAGE HierarchicalDataObject {" header. The expected values -2.25 and "MR" have to match what DataObjectTests.Sample() really holds, so I still need to check that before relying on them.

For XML, I write Tree() with DataObjectToXMLStreamer and WriteBulkValues(true), so the byte payload is actually serialized and not just summarized. I then read it back with XMLToDataObjectStreamer.ReadHierarchicalDataObject and compare using AssertSameTree and Bytes, which the file probably already has for the other streamer tests. Comparing the bytes 1, 2, 3, 4 directly confirms the bulk value survives the trip, not just the structure. I also move the image node's integer from 0x00200013 to the private tag 0x00111004, in the same group as 0x00111001. That probably keeps the round trip independent of any special handling for standard tags, though that reason is worth confirming.

The ROID test uses a minimal PersistentDataObject element with ObjectType="STUDY". Without a ROID, ReadPersistentDataObject should throw FailException. With ROID="r1" added, it should read the object and expose "r1" as its ROID. Pinning both sides means the ROID stays required, and a supplied ROID is kept exactly.